The explosive calculations have no test coverage. The velocity-of-detonation rule in particular needs pinning: zero below the critical diameter, the critical velocity at it, the ideal velocity from the ideal diameter on, and a fitted curve kept between those two values in between. The ideal-VOD handling of a non-number input and the relative bulk strength result also need checks, so a later refactor cannot quietly change blast figures.

CoreTests currently covers the helpdesk mail going through Outlook and the cloning of records. Nothing calls into ZaltaLor.Common.Core.Calculations, so the class needs that import. I want one fact that walks CalculateVOD across its diameter bands with a fixed set of inputs. The leading arguments are probably critical diameter 50, critical velocity 3000, ideal diameter 150 and ideal velocity 5000, and I pass the remaining arguments through unchanged. The boundary cases matter most. At 49 the result must be exactly 0 and at 50 exactly 3000, which pins which side of the comparison is inclusive. At 200, past the ideal diameter, it must be 5000. At 100 I only assert that the result falls between 3000 and 5000, because the fitted curve's exact value is an implementation detail while the clamp is the rule.

I also pin two smaller behaviours. CalculateIdealVOD given NaN should return 0.0 rather than propagate NaN. RelativeBulkStrengthCalculation(880, 1.7) should equal 2.0 to six decimal places. I am putting the class into the "Licensed" collection, probably because the calculation code relies on shared process state that other tests in that collection also touch. I still need to check what that collection's fixture sets up, so that these tests do not run in parallel with tests that change that state.